The column width helpers for two- and three-column layouts round down when the usable page width does not divide evenly, even though they are meant to round up. Columns come out a pixel short, and layouts built from them fall slightly narrow.

Right now GetColWidthMedium and GetColWidthSkinny3 subtract the spacers from PageWidth and divide by 2 or 3 while everything is still an int. That is integer division, so the fraction is thrown away before Convert.ToDecimal runs. Math.Ceiling then gets a whole number and does nothing. If the remaining width is odd, the medium column loses the half pixel it should round up to. The skinny column has the same problem with any remainder modulo 3.

The fix is to convert the subtraction result to decimal first and then divide, so Ceiling sees the true fraction. Changing the divisor to 2m would also work, but moving the parenthesis keeps the existing shape of the code. Exact multiples should return the same values as before. Negative remainders round toward zero under Ceiling, same as now. Tests should check an odd width for Medium, a width not divisible by 3 for Skinny3, and that exact multiples are unchanged. Any other width helpers in this region probably need the same check.